The point-on-curve check misbehaves on curves whose raw parameter range is not 0 to 1: the bound test compares a raw parameter against fixed fractional limits. Separately, the curve-sampling loop can hang when two consecutive sample points coincide. Both should behave correctly.

In the point-on-curve helper I take `inputCurve.Project(inputPoint).Parameter` and, when `ifBound` is set, accept only values strictly between 0.0001 and 0.99991. That parameter is the curve's raw parameter, which for Revit curves such as arcs or lines is usually not in the 0–1 range. So the fractional bounds are wrong whenever the raw range differs. I'll pass the projected parameter through `ComputeNormalizedParameter` so the existing thresholds mean what the comment says. The endpoints still return false, which the comment describes as intended.

In the sampling loop, when `startPoint` and `endPoint` are closer than 0.0001 I `continue` without moving `l_temp` forward, so the loop probably retries the same segment forever. I'll advance `l_temp` to `l_temp_next` before continuing. If `l_temp_next` has not moved past `l_temp`, I'll break, so a degenerate step cannot spin. Tests should cover an arc with a non-unit parameter range, checked at its middle and at its ends, and a curve that produces a zero-length sample step.